Browsing cars in the garage breaks at the edges. With only one car, choosing the previous car lands on an index past the end instead of staying on that car. Absolute selection also lands on the wrong car. Previous, next and absolute selection should always resolve to a valid car, wrapping cleanly in both directions.

Two things go wrong when the controller computes a target index. In the absolute case, index starts as relIndex, and then relIndex is added again in the shared block below, so an absolute request for car 2 ends up at 4 (before wrapping). Starting index at 0 and letting the common addition apply relIndex once fixes this. I also note that on this path the starting value no longer depends on relIndex at all. The wrap itself uses (index % cnt) + cnt for negative values. That is wrong whenever index is a negative multiple of cnt. With one car, -1 % 1 is 0, plus 1 gives 1, which is out of range. Likewise -5 with five cars gives 5. The standard ((index % cnt) + cnt) % cnt keeps every result in 0..cnt-1, and it removes the sign branch.

With a single car, reselecting the same car means the platform is handed the model it already holds. That path probably needs checking, so that SetActiveModel does not destroy the model it is keeping. A test should build a collection containing one car, select it, and then assert that SelectPrevCar and SelectNextCar both leave the same modelName selected.